A project that contains a freshly dropped SQL block fails to build until someone opens and confirms the block's dialog. The new block's default SQL text is never properly parsed, so its tags are missing. A new, unconfigured SQL block should leave the project buildable, with its tags simply empty.

Right now `ParseIntoExpression` handles an empty string by writing the default `SQL($id,0,0,0,0,0)` into `Block.ExpressionString` and returning true straight away. Nothing else gets parsed, so the expression never gets its query and tag state. The `CSqlExpression` constructor also never parses a new block's empty text. A build run before the dialog is used therefore meets a half-built expression. I could special-case the empty state wherever the build reads the tags, but it is simpler to let the default text go through the normal parsing path. The zeros then read as empty tags. The constructor also needs to call `ParseIntoExpression("")` when the block's expression string is empty, so a brand-new block is consistent from the start.

The existing test only builds after the block has been configured in its dialog, so it never covered this case. I'll rename it and add a save-and-build step straight after the drop, mirroring what Project > Build does. That pins down that the new block builds. The configure-then-build step that follows pins down that reparsing a block that already has its default text still works.